The main window's background image comes from a resource accessor with the opaque name `fa`. That name says nothing about what it returns, so the form code and tests are hard to read. Rename the accessor so its name plainly identifies the main window's background picture, with the form showing the same image as before.

In `PageCatalog`'s setup code, `backgroundPanel.BackgroundImage` is filled by casting the result of `ResourceStrings.fa()`. That accessor asks `ResourceManager.GetObject` for an entry keyed "fa" and casts it to a `Bitmap`. Only its doc comment tells you it is the background picture of the main window. I want the method name itself to say that, so I am renaming it to `Background` and updating this one call site. The panel keeps its `Stretch` layout and anchoring.

The accessor also passes its own name as the resource key. If I rename only the method and change the key to "Background", the underlying resource entry must be renamed to match. That probably means the resx or embedded resource, which I still need to check. Otherwise `GetObject` returns null and the panel silently loses its image. The existing `BackgroundImageIsEmbedded` test should call the new name and still assert non-null. That check catches exactly this key mismatch.